The query tool leaks database resources whenever it reads the saved-query list or a query's filter rows. The ODBC data readers it opens are never disposed, so the connection they were opened to close is left open. The connection should be released reliably each time these lists load, so that reloading them repeatedly does not pile up open connections.

Right now, two places call ExecuteReader with CommandBehavior.CloseConnection and keep the result in a plain local OdbcDataReader. The first loads the saved queries from simplyanswersquery and fills queryList. The second loads the filter rows from SimplyAnswersQueryFilter for a given QueryID. That flag only closes the connection when the reader itself is closed or disposed. Neither block seems to do that. If Read throws partway through, for example because a column is missing or a value is bad, the reader and its connection are certainly left dangling until finalization. I'd like to confirm that nothing further down closes either reader.

I'll wrap each reader in a using statement that covers the while loop, so disposal happens on every exit path, including exceptions. I could add explicit Close calls instead, but those get skipped when an exception is thrown. The using form also keeps the existing CloseConnection behaviour intact. In the first method I'll move the SubItemColumns.Add("Description") call before the reader is opened, so the using wraps only the read loop. The loop bodies themselves don't change. A test should check that the connection's state is Closed after each load finishes, and also after a read fails partway through.